A won targeted (defend) invasion has no clock, so today its score never counts the seconds the fight took, and the victory screen can't show a time for it. We want such a story fight to count its seconds for the score. We also want a test that wins one on its target plot and checks the time shown, the score saved, and that the save is read back at the next start. Right now the tutorial's win helper can't be reused for that test.

Today the tutorial test's Win helper does three things in one go. It presses the pre-battle start button, runs the device until a VictoryPopup exists (every fifth frame it fires at whatever enemies have come while defending), and then presses the victory's finish button. The new invasion test needs the popup itself. It has to read ScoreManager's totalSeconds and the WinLoseIncrement time text before finishing. It also has to wait with InvasionTests.Stories, because a story fight throws up boss and mission popups that plain RunUntil would leave open and stall on.

So I split Win. A new internal Beat takes an optional wait function, of type Func<Device, Func<bool>, bool>, and falls back to device.RunUntil when none is given. It returns the shown VictoryPopup. Win becomes Beat followed by the finish click, so the tutorial tests behave exactly as before. I pass the waiter in rather than copying the firing loop, because that loop's timing around zombie corpses is subtle and should live in one place. Stories must become internal for this. The test should check that totalSeconds is at least 1 and no more than the time elapsed, the exact m:ss text, and that the score matches 100000/seconds plus ten per enemy. It should also check the save after restart.